Every UI test class keeps its own copy of the helper that runs a screen on an STA thread, and of the control lookups, and the copies have drifted apart in timeout, failure message and whether a missing control is reported clearly. One shared behaviour is wanted for all of them.

Part002Tests has its own private RunOnUiThread that takes a ThreadStart. It starts an STA thread, catches any exception there, and asserts that Join(60000) succeeds with the message "the UI thread did not finish". It then rethrows the error wrapped as "UI thread failed". The other test classes do the same with small differences: an Action parameter, a 60 or 120 second limit, and different messages.

I am moving this into a shared static class, TestUi, and pulling it in with using static. The private copy here then goes away, and the call sites stay unchanged. The shared version takes an Action and waits 120 seconds, so this class gets a longer limit and the message "the screen did not finish". The anonymous delegates passed here should convert to Action without trouble. A caller that holds a typed ThreadStart variable would not convert, though, so I still need to check the call sites. The existing tests in this class should pass unchanged after the move.